The two point-list parsers, ParsePoints3d and ParsePoints2d, use local names like num, num2, num3, num4, num5, array, array2 and array3. Anyone reading or debugging them has to work out that these hold a coordinate, the input length, the buffer capacity, the buffer, the full buffer being copied during growth, or the trimmed result. Please give these locals names that say what they hold, so the methods read clearly alongside their doc comments. Parsing results, the sentinel handling and the growth rules must stay exactly as they are today.

Both methods walk a string of parenthesised tuples with an index that starts at 2. They collect characters into text until a comma or a closing parenthesis, parse each piece with double.Parse using the format provider valleBex.niDOT, and store tuples in a buffer that starts at 100 slots and grows by a factor of 100 when the write index j reaches the capacity. At the end they copy the first j entries into an exactly sized array. If the input equals a sentinel string fetched from StringResources, they return the untouched 100-slot buffer, so every slot is null. I'm not changing any of that. The only problem is that the locals are named num through num5 and array through array3, which tells a reader nothing.

Reading the 3D method, num, num2 and num3 are the three coordinates parsed in order. num4 is points.Length and is only used as the loop bound. num5 is the current buffer capacity, compared against j and multiplied by 100. array is the working buffer, array2 briefly holds the old buffer while a bigger one is allocated and filled with CopyTo, and array3 is the final trimmed result. The 2D method uses the same scheme shifted down by one: num and num2 are the coordinates, num3 is the length, num4 is the capacity. That shift is exactly why the numeric names are error-prone, because the same name means different things in the two sibling methods.

So I'll rename by role and use the same role names in both methods: x, y, z for coordinates, length for the input length, capacity for the buffer size, buffer for the working array, fullBuffer for the old array during growth, and result for the trimmed output. Matching names across both methods makes the doc comment saying the 2D form shares the same layout, sentinel and growth rules something a reader can check directly. I'll leave the loop index i, the counter j, the copy index k, the scratch text and the character c alone. They are conventional, and renaming them would widen the change without making anything clearer. I'm also not restructuring anything, for example merging the two methods, replacing the manual copy loop, or changing the growth policy. Each of those would change behaviour or allocation patterns and belongs in its own change. The existing comments about the sentinel and the growth factor stay as they are and now point at readable names.

The thing to watch is shadowing and shared scope. These are plain method locals with no lambdas or nested functions, so x, y, z, length, capacity, buffer, fullBuffer and result can't collide with anything in the same scope. Callers can't see the names, so nothing outside these methods needs to change. The string identifiers passed to StringResources.Get and the unclear valleBex.niDOT reference stay exactly as written.

Edge cases come down to making sure every use is renamed consistently. The comparison j == capacity has to keep using the capacity variable, the CopyTo has to go from fullBuffer into the new buffer, and the sentinel branch still has to return buffer, not result.

For tests, I'd check that both parsers return identical tuples before and after the rename for a short list. I'd also use a list with more than 100 points so the growth path runs and earlier entries survive the copy. Finally, the sentinel input should still return a 100-length array of nulls in both the 2D and 3D forms.